In the Billdesk order flow, the decoded middle segment of the gateway's token is held in a variable named `item1`. The name says nothing about its contents, so the deserialization step is harder to read and review. It should be named for what it holds, with no change in behaviour.

Right now the code calls BilldeskIntegration, splits the returned string on '.', and passes tokenParts[1] to _commonUtiltiy.Base64Decode. It stores the resulting bytes in `item1`, turns them into a string with Encoding.UTF8.GetString, and deserializes that string into BDOrderResponseDetails. `item1` gives no hint that this is the token's payload segment. A reader has to trace it back to the split to see why those bytes become JSON. I want to rename it `payloadBytes`, which says both what it is and that it is still raw bytes before decoding.

This is a local rename only. The variable is used once, in the GetString call, so that is the only other place to update. The split, the decode, the index and the JSON handling all stay as they are. The existing assumption that tokenParts has at least two elements is untouched. No test changes are needed.